When the EQ changes, for example after an EQ reset, or when the RMS limiter or the limiter on/off state changes, this device view does not refresh. It keeps showing old EQ curves and limiter values until something else forces a redraw. It should update straight away so the screen matches the device.

UpdateData(MODULE_TYPE mtype) picks what to refresh from the module type. Right now the EQ and GEQ controls (ctrEQ, ctrGEQ) are refreshed only for XO_TYPE, and UpdateLimit runs only for PEAK_LIMITER. A notice tagged MODULE_TYPE.EQ skips the EQ refresh. The EQ window's reset now reports through evnTools as MODULE_TYPE.EQ with TOOL_RESET, so it would skip it too. RMS_LIMIT and LIMITER_ONOFF notices likewise leave the limiter display stale. The limiter work elsewhere now raises RMS and peak changes separately, which makes this gap more visible.

The refresh needed is the same in each case, so I widen the existing conditions rather than add new branches. EQ joins XO_TYPE, since a crossover change also alters the drawn EQ curve. RMS_LIMIT and LIMITER_ONOFF join PEAK_LIMITER. The null checks on ctrEQ and ctrGEQ stay, so a view without those controls still does nothing for EQ. Tests should check that UpdateData with EQ refreshes both EQ controls, and that RMS_LIMIT and LIMITER_ONOFF each reach UpdateLimit.